The interpolated-angle getters for roll, pitch and yaw each copy the array element into a temporary local before returning it, and one carries stray trailing whitespace. This noise should go, with every value returned exactly as before, as part of a wider tidy-up of the RobowiiL code.

Right now GetRoll(int i), GetPitch(int i) and GetYaw(int i) each read rollInter[i], pitchInter[i] or yawInter[i] into a Boolean local named after the axis, then return that local. The local adds nothing. It is a plain copy of a value type, so returning the indexed element directly behaves the same. An index out of range still throws at the array access as it does today. GetPitch also has trailing spaces after its opening brace, and I strip those too. The array-returning overloads stay as they are.

This belongs to a broader cleanup. Elsewhere I am dropping redundant ToString() calls on strings, unused Pen objects and a temporary string before a return. Nothing here needs a new test. Existing behaviour for valid and invalid indices is the thing to keep, and a quick check that each getter returns the stored element would cover it.